When a user types a price that cannot be read as a number, or the quote lookup fails, the price grid says nothing. The stored quote silently stays as it was. Users need a visible message telling them to enter a valid number, so they know their input was rejected.

Today dgv_Conveyancer_CellLeave calls EndEdit, then handles only the MaxPrice (whole case) and MinPrice (smallest unit) columns. It wraps the parse and lookup in a try with an empty catch. Any failure is dropped, so the row keeps its old quote and the user gets no feedback. The brand buttons are still refreshed after every cell leave. The fix is to show an error tip in that catch with the text "请正确输入数字 - 错误", and to update the summary comment so it no longer says failures are swallowed. A bare catch will also show the tip for lookup failures, not only bad numbers. That matches the comment's wording and is acceptable, since the user has to re-enter either way.

A similar grid handler in another file also calls CancelEdit before showing the tip. Here EndEdit has already committed the text, so the typed value may still sit in the cell. I still need to check whether this handler should cancel as well. I also need to confirm that ShowErrorTip is available in this form. A test should type non-numeric text into MaxPrice and MinPrice, leave the cell, and check three things: the tip appears, the stored quote is unchanged, and the brand buttons still refresh.